Tool handlers across the MCP tools throw McpException with bare JSON-RPC error codes written as integers: -32602, -32002, -32003 and -32000. Nothing in the code says what each number means, the same literal is copied into dozens of throw sites, and a typo in one would quietly send clients a different error class. The error codes should be named and defined in one place so every handler reports invalid parameters, not-found, state conflicts and server failures consistently. The numeric codes clients receive must stay exactly the same.

Every tool file builds its errors the same way, as new McpException(code, message) or new McpException(code, message, data), with the code written as a raw integer. In this one-line-diagram tools file there are four such values. -32602 goes on argument checks such as "symbolId is required." and the "exactly one of offset or location" rule. -32002 goes on lookup failures: a missing element, an element that is not a one-line item, and a feeder segment passed where a symbol is expected. -32003 goes on state problems: a symbol whose model element is gone or was never linked, and an element that is not editable. -32000 goes on the rollback path, where a Revit API exception is wrapped with kind RevitApiFailed and a few "at DorleRa" stack lines. The other tool files follow the same pattern with the same numbers.

The behaviour is correct. The trouble is upkeep. A reader has to know the JSON-RPC ranges to tell that -32002 means not-found and -32003 means conflict. Nothing stops someone from writing -32003 where -32002 was meant, or mistyping a digit. A client that branches on the code would then see a different error class with no compile-time warning. The meaning already lives in the code's position in the throw statement. It should live in a name instead.

I'll add a small static class, McpErrorCodes, with int constants InvalidParams, NotFound, StateConflict and ServerError, holding -32602, -32002, -32003 and -32000. I'll replace each literal with the matching constant. I considered an enum, but McpException takes an int code, so an enum would need a cast at every throw site, or a second constructor overload. Constants compile to the same literal and change nothing about the wire format. I also considered helper factory methods such as NotFound(message, data), but that changes how every throw site is shaped and mixes a refactor with an API change. A plain rename of the literal keeps this mechanical and easy to review across many files.

The main care point is the mapping itself. Each replacement has to keep the exact number it replaces. This matters most where two codes sit close together, such as the NotFound and StateConflict throws in the symbol-resolution helpers. The data payloads are untouched, so the "kind" values such as NotFound, NotAOneLineSymbol, SymbolUnlinked and RevitApiFailed keep telling clients the finer reason, along with the owner field on the not-editable error. The messages stay the same. The null-args patterns stay as they are: here `args?.Value<long?>` with a throw-expression, and elsewhere an explicit `args == null` check.

The sweep has to reach every tool file that throws McpException with a literal. That includes the family-parameter linking tool, the equipment-placement tool, the revision-cloud tool and the rest, so a search for "McpException(-32" should come back empty afterwards. I still need to check the protocol layer, probably where method-not-found or parse errors are produced. If it uses its own literals such as -32601 or -32700, it makes sense to name those in the same class now rather than leave half the codes bare. I should also check that the new class sits in a namespace the tool files already import, or add the using.

A test should pin the constant values themselves: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003 and ServerError is -32000. That guards the wire contract against a later edit. Beyond that, one or two handler-level checks would confirm the observable result hasn't moved. A missing symbolId should still surface as -32602 with "symbolId is required.", and an unknown symbol id should still surface as -32002 with kind NotFound.